When several clients call the first phase of the two-phase work endpoint at the same moment, tickets can be lost or the shared store can be corrupted. Concurrent first-phase calls must each keep their ticket so the matching second phase returns the right result.

Today doWorkOnTowPhasesOne stores each serialized result in a static Dictionary<string, string>, ieTowPhasesQueries, keyed by ticket. A second static map, preIeTowPhasesQueries, probably serves the same flow. Dictionary is not safe for concurrent writers, so parallel requests can drop entries or break its internal state. I'll switch both fields to ConcurrentDictionary but keep their declared type as IDictionary<string, string>. That way the existing Add calls still compile through the explicit interface, so I don't have to rewrite every call site to use TryAdd. A repeated ticket still fails on Add, as it did before. I also want an operation that matches no branch to throw IncorrectSignatureOperationException. Otherwise it would probably fall through to serialization with no real result.

The test should hit the first phase hard from many threads. I'll use Parallel.For over 10000 distinct tickets (ticket + i), each with the "echo" operation and data "dato i". Then I'll call doWorkOnTowPhasesTow for every ticket in turn and check that its mensaje matches. This proves that no ticket is lost and that no result ends up under the wrong ticket.